The DXF reader's public teardown method is called `aas`. The entity counts are read through `Module1.ss`, `sv`, `st` and `su`, and these names say nothing about their purpose. Anyone reading or calling the DXF wrapper has to trace each call to learn what it does. The cleanup and count helpers should have descriptive names, so the code reads clearly and is safer to maintain.

Today `LoadFile` calls `this.aas()` before it allocates a fresh `CDxf` block with `Marshal.AllocHGlobal`. `Dispose(disposing)` in the other part of `DxfWraper` calls `aas` too. `aas` frees `_dxf` when it is not null. The count accessors `LineCount`, `PolyLineCount`, `CircleCount` and `ArcCount` go through `Module1.ss`, `sv`, `st` and `su`, which just read the `CDxf` fields. I'm renaming `aas` to `Cleanup`. I'm also moving the count reads into named helpers `NativeHelpers.DxfLineCount`, `DxfPolyLineCount`, `DxfCircleCount` and `DxfArcCount`, so the names say what each one does.

I'm keeping the method rather than inlining the free, because `LoadFile` and `Dispose` both need the same null-checked release. Every caller has to be updated: the `Dispose` path in the partial class, and probably other callers elsewhere that still need a check. The header comments that name `aas` and `Module1.ss`/`sv`/`st`/`su` have to change with it. Behaviour should stay the same. A test should load a DXF twice, check that the counts match the entities parsed each time, and check that `Dispose` after `InitObjects` releases the block without error.